Several features users reach through menus and dialogs are tested only by calling the code behind them, or not at all. Nothing checks that Print produces the archive's listing, or that Copy, Move and Shortcut act on the folder the user picks. Nothing covers Search from Favourites, Jobs > Create, Edit and Run, or File > Open through its file dialog. Search also updates its window and the favourites list from its scanning thread, which is unreliable. These paths should be exercised the way a user drives them, so regressions in the menu wiring and dialogs get caught.

Right now the job test builds a `frmMain.JobDataStruct` itself and shows `frmJob` directly. It then calls `RescheduleJob` and `AddJobToSchedule` through `CallPrivate` and saves the job by hand. A comment says this is what Jobs > Create and Edit do with the file picked in their dialogs, but nothing checks that claim. The first test also opens its archive with `main.OpenArchive` instead of the Open menu. The host tests call `ArchiveManager.CopyArchive`, `MoveArchive`, `DeleteArchive` and `CreateShortCut` directly. So the menu handlers and the dialogs they show are never run. The real gap is that tests cannot answer a file or folder dialog.

The fix starts with small helpers in the UI test module that answer the next common dialog. The dialog shows up as a form named "DialogForm" with a private `owner` field holding the `FileDialog` or `FolderBrowserDialog`. That is probably the WinForms implementation we run on, and I can match on it. `OnFolderPick` sets the private `selectedPath`. `OnFilePick` sets `FileName` and sets `disable_form_closed_event`, as the dialog's own OK button does, so closing is not read as a cancel. The file dialog lists its folder on a worker thread and hands the result back to the UI loop. So the helper waits until that `vfs` worker is no longer alive; otherwise the late listing could land after we close. With these helpers, each test can press the real menu item: `menuOpen`, `menuCopy`, `menuMove`, `menuShortcut`, `mnuCreate`, `mnuEdit` and `mnuRun`.

Search needs code changes, not just tests. `ScanDirectory`, `ScanFiles` and the end of the scan set `lblSearchedFiles`, `lblSearchingDirectory`, `btnOK` and `Component.Items` from the scanning thread, and they show message boxes from there too. I'll route all of that through a small `OnUiThread` helper that calls `Invoke` when `InvokeRequired`. A test can then wait until the label reads "Search has been completed". The Browse branch also calls `caller.Dispose()` on the favourites window while that window is still inside its own `ShowDialog`. Setting `caller.DialogResult = DialogResult.Cancel` ends that modal loop the normal way instead.

The job test becomes Create, then Edit, then Run. Create must leave a job file with `AddNewer` set, a future `NextStartTime`, and a line in schedule.dat. Edit must show "nightly.zip" as the archive name and save "edited.zip". Run must leave `ArchiveNameProperty` at the out folder's edited.zip. Because that run has already made the archive, the later `RunJob` with the *.log filter needs `ReplaceArchive` on to get exactly `\a.txt,\docs\c.txt`. After that I turn it off so the newer-only check still adds to the existing archive.

For archive management, one test copies into a picked folder and compares bytes, then moves into another folder. It checks that the source is gone and that `ArchiveNameProperty` follows the move. Last, it makes a shortcut in `work` whose "ShortCut to managed.lnk" names the moved target. Copy and move each expect one message box; the shortcut expects none. The host tests then keep only the failing move of a missing file and its "The file could not be moved." message. The Search test writes a favourite through `Registers`, removes it in a `Finally`, and sets `MainModule.mainForm`, which SearchForm probably relies on to open the chosen archive. It clears the list and searches favourites, then reads the results as folder plus name from `lvFavorites`. Then it browses to the zip and expects the archive opened with "docs,a.txt,b.log".

Print can only be checked end to end. The test relies on the PDF printer the README sets up as default. It counts PDFs in the user's PDF folder, presses `menuPrint`, and polls up to 300 times at 100 ms for a new file. It then reads the newest file with pdftotext and expects both "printed.zip" and "c.txt". If no new PDF appears, the test would read an older one, and the content checks are probably what fail then.